The "set" command only changes a field on a script that already exists in the current scene. It should behave like setting a value in the Inspector before play: the value stays, and a scene loaded afterwards starts with it on any script that has that field.

Today "set" takes the first script from Scripts() that has a public field with the given name, converts the argument with Convert, and writes it once. If no script has the field yet, First throws. Nothing is kept, so a later "load" builds fresh scripts with default values. Only the first matching script is changed, not every one. That is why a test has to load LoadTextureFromURL before it can set TextureURL, unlike a real Inspector value that is there when the scene starts.

I plan to keep the values in a dictionary on Scenes, keyed by field name. "set" stores the value and then applies it to every current script. Scene building also applies the dictionary after it wires up the fields, so the values survive "load". Because Scenes.Apply needs Convert, Convert becomes internal. A field that no script has is simply kept for later instead of throwing. SceneTest clears the dictionary so tests stay independent. The portal test should set TextureURL before loading the scene and still find the 16x16 texture.